On devices set to a locale that writes decimals with a comma, such as many European cultures, the latitude and longitude we send to the backend come out like "48,8566" rather than "48.8566". This hits ad retrieval and the other service calls that report position. The server probably misreads or rejects these values. Coordinates sent over the wire should always use a period as the decimal separator, whatever the device's regional settings.

In both ad-retrieval request builders in this service, the parameter dictionary gets latitude and longitude from request.GeolocationPosition through a bare ToString(). That call formats the number with the current thread culture, so a device set to a comma-decimal culture sends a comma. The same values then go into the query or post data next to deviceWidth, deviceHeight and clientVersion. Our wire format must not depend on the user's locale. The right fix is to pass CultureInfo.InvariantCulture at every place where a coordinate turns into a string, which means this file needs a System.Globalization import. Setting the thread culture globally would reach further than needed and could change how the UI formats things, so I'm keeping the fix local to the serialization points.

This isn't limited to one file. The Facebook login, friend search, score submit, user and feedback services, and the location payload builder all format Position.Latitude and Longitude the same way, and each needs the same fix. The location payload also formats a date with "yyyy/MM/dd HH:mm". In that custom pattern the "/" and ":" are replaced by the culture's separators, so that date should get the invariant culture as well. Integer fields like deviceWidth still use the parameterless ToString() here. A test should set the thread culture to something like fr-FR, build a request, and check that latitude and longitude contain "." and no ",".